Several tests build the game's own prefabs themselves before using them. Examples are the Rites of Ascension catalyst weapon and its right-hand slot, the Warm skill item, and status effects. The test environment should already supply these real game assets, so tests can use them the way the game does.

Right now the Rites of Ascension test calls GetOrCreateItemPrefab on RitesOfAscensionRequirements.RequiredWeaponID, casts the result to Weapon, and sets EquipSlot to RightHand by hand. The shared guidance test also creates a Skill prefab for the Warm skill ID before calling Learn. Other tests do the same sort of setup: one assigns cooldowns to the spiritual weapon skills, another uses GetOrCreateStatusPrefab for Cool, Warm and Force Bubble, and another spawns and re-UIDs a Shell Horror donor. All of this covers for game content the harness once lacked. The other changes probably make the harness provide that content, so these tests should just rely on it.

I am deleting the setup rather than keeping it as a fallback. If it stays, it hides whether the real prefab actually loads and has the right-hand slot. I still need to check that Learn finds the Warm skill prefab once it is no longer created here. The tests should confirm that the catalyst can be received and equipped, and that the Warm skill can be learned using only what the game supplies.